In the config-windows business logic, the window parameter of the helper that builds a new user/window pair is spelled with a non-Latin letter that looks identical to a Latin "c". Searching for "configWindow" misses it, and people who type the name by hand hit confusing compile errors. It should be plain ASCII, with no change in behaviour.

CreateConfigUserWindow takes a MarshalConfigClient, a MarshalUser and a MarshalConfigWindow. It returns a new MarshalConfigUserWindow marked IsCreated, with both the navigation objects and their Guids set. The third parameter's first letter is a Cyrillic "с", not a Latin "c". It compiles, because the body uses the same spelling for the ConfigWindow and ConfigWindowGuid assignments. But text search, grep and careful retyping all treat it as a different identifier. Nothing is broken at runtime. The fix is for readability and search.

I will rename the parameter to the ASCII configWindow and update the two uses in the body together. Leaving any one behind would not compile. The method is private. Positional callers are unaffected, but I still need to check whether any caller in this class passes the argument by name, because that would need the same fix. The same character may appear elsewhere in the class or project, so a search for non-ASCII characters in identifiers is worth doing. Behaviour should not change: the existing tests around GetAll sorting should still pass. A lint or test that rejects non-ASCII identifiers would keep this from coming back.